The updater fails on Linux and macOS. It can wrongly decide that the game process it is waiting on has been replaced by another one. It also drops the executable bits from files it unpacks from the release archive, so the updated game cannot start. Updates should work off Windows too.

Two checks break outside Windows. The first is the guard that reopens the waiting process. It compares candidate.StartTime.ToUniversalTime().Ticks to the passed-in start value and requires them to be exactly equal. The caller records that value from the same process, but on non-Windows the start time is probably computed from boot time plus clock ticks, so two readings can differ slightly. An exact match then throws "Предыдущий игровой процесс уже сменился." even though the process is the same one. I'll allow a difference of up to TimeSpan.TicksPerSecond / 20, which is 50 ms. That still catches a reused PID, since a new process would start much later than that.

The second is the extraction loop. It writes each file and checks the length and the byte budget, but never applies permissions, so the game binary loses its executable bit. I'll read the Unix mode from the upper 16 bits of entry.ExternalAttributes, masked to 0x1FF. I'll call File.SetUnixFileMode only when not on Windows and only when the mode is nonzero, so archives built on Windows, which carry no mode bits, keep the default. The updater test should build a zip with mode 0x81ED and an old shell-script game. It should then check that the updater swaps in the new release and that the new game actually launches after an update.